Saving a corporate passenger trip in Guardar fails with a null reference whenever the device location cannot be obtained, for example when it is unavailable or the lookup fails. The trip should still be sent, with the device position recorded as zero.

Guardar awaits GetCurrentPosition and then builds a ServicioCorporativoPasajeros, reading position.Latitude and position.Longitude directly into DispositivoLatitud and DispositivoLongitud. The existing comment already says GetCurrentPosition returns null when location is unavailable or fails. In that case the initializer throws, and the trip is never posted. IsLoading has already been set to true by then, so the loading state probably never clears either.

I want to keep the request going and send 0 for both device coordinates when position is null. I'm doing the null check inline on each property rather than returning early or showing an error, because the device position is only supplementary data, and the trip address coordinates come from _direccionLatitud and _direccionLongitud anyway. I'll also reword the comment to describe the fallback. It still needs a look whether the backend treats 0,0 as "unknown." A test should stub GetCurrentPosition to return null and check that PostAsync is called with both device coordinates set to zero.